The quote tests cover the list, headers, status, search, copying, totals, printing and follow-ups. They do not cover what happens on a quote's lines. Adding a line with Adiciona or the key A, F5/F6/F7, dragging a product from the catalogue onto the lines, the refusal on a closed quote, marking a line accepted or not accepted, and the list after a product search are all untested. The new-header test also never fills in the Referência. I want these behaviours pinned down so that regressions in the sales quotes screens show up, and I want each test to leave no state behind for the next one.

The existing quote tests reach the lines through OnLines, which sorts the list by number, opens Detalhes on a row and hands PCFK23_ListItems to an action. So far only copying, totals and follow-ups use it. The header test opens PCFK21_OrcHdr_Add and saves it straight away. Because of that, K_REF is never set, and the assertion cannot say whether the reference reaches PCFORC.

Filling the Referência is not just a matter of setting Text. The comment I am writing describes the box as laid out as blanks, so the test should behave like a user: click at the right end and type. SendKeys does not work here because no window is active under Xvfb. I will add a shared helper, ClickAndType, to SalesStart. It feeds WM_LBUTTONDOWN/UP at a point near the box's right edge, then one WM_CHAR per character, through Control.WndProc by reflection. That is the path Mono delivers messages on. The header assertion then includes "OBRA 12" in K_REF.

For adding lines I run the same body twice, once through btnAdd and once through the key A on Grid1. Each time Jobs.Answer fills PCFK24_AddItem with the product, presses Enter on sProduct and saves. I then wait until k23 is enabled again, because the form is disabled while PCFK24 is open. The rows should be two lines of type N on ORC00007, numbered 002 and 004. If the count is wrong, the assertion message carries Dialogs.Seen so a refusal is visible. For F5/F6/F7 I answer whatever dialog appears by recording its type name and closing it. I expect NORVALIA, PCFFOR and PCFPRO_Lista in that order.

The drag is the delicate part. Mono's DoDragDrop runs its own loop and reads only mouse and keyboard messages, so the drop has to be scheduled with Jobs.Later before the mouse-down and mouse-move on Grid2's first row start the selection drag. That scheduled job raises OnDragOver and OnDragDrop on Grid1, then posts a left-button-up through XplatUI.PostMessage so the loop ends. Dialogs.Press("Yes") confirms the drop. The result must be a single N line, status A, at list price 10, because Totais de Orçamentos counts type N. The other file's drag test has the same issue: it currently re-enables the form by hand, and should instead wait with Jobs.Until until the form is enabled again.

The closed quote case is simple: with status C, Adiciona must show the "Orçamento encontra-se Fechado. Não pode adicionar itens" message, and no PCFITE rows may be written. For Marca Aceite/Não Aceite I twice click m1Stat, select row 1 and press Enter, reading I_STATUS after each press. It should be C, then X. Escape then leaves the marking mode.

The search case worries me about leakage. Fam on the lines apparently leaves Lasernet1.mFilter set. The test checks that the search found one row and that "Todos" in the navigator then lists ORC00007 in FK80's grid. I invoke the NodeMouseClick delegate by reflection with the "Todos" node and check that the grid has 2 rows, with ORC00007 in the cell at row 1, column 3. Dispose must clear mFilter so that a product search does not filter the next test's list. I will also extend the file's header comment to name these line behaviours.